The Android app is moving its code into a new namespace layout, with everything under lorlaria.Android. Server models, domain models, resources and services each get their own grouping, and the resource class is being renamed. This small Ext helper builds the "unclosed document" warning text, and it still refers to the old namespaces and the old resource class. It has to follow the new layout so it keeps compiling and shows the same localized message.

Ext formats a warning for an unfinished document. It switches on doc.OperationTypeEnum to choose a localized operation name: Accept, Move, Sale, MoveOut or Invent, with an empty string for anything else. It then wraps that name with LabelInUnClosedDocument and CloseOrRemoveDocument around the document number. Every localized string comes from lorlaria.Resources.Resource, and the usings point at lorlaria.ExportModel and lorlaria.Models. The wider reorganization moves those to lorlaria.Android.Server.Models and lorlaria.Android.Domain.Models, and it exposes resources as lorlaria.Android.Resources.AppResources. Once the old names are gone, this file stops compiling.

The fix is purely mechanical. I swap the two usings and point each fully qualified resource reference at AppResources. I keep the fully qualified style instead of adding a resources using, so the class stays as it is apart from names. The switch logic, the empty-string default and the message format stay unchanged. I still need to confirm that AppResources exposes every key used here under the same names. I also need to confirm that OperationTypeEnum and the document type now live in one of the two new model namespaces. A quick check is to format a document for each operation type, plus one unknown value, and compare the output with what the app produced before the move.